The output, conversion-job and extraction helpers in Module1 are hard to read and maintain. They call internal routines named bgg, ccq, cik, azc, aux and cde, and reach struct fields through offset names such as at400, at536 and at236. A reader cannot tell what a call or field does without tracing it to its definition. These call sites should use descriptive names for the string, stream and output routines and for the DOutputBase and DExtractionOptions fields they touch. Behaviour and memory layout must stay exactly the same, so that later work on this interop code is safer.

Today these helpers are correct but unreadable. PutStringProperty pins a managed string and hands the char pointer to bgg. SetOutputStrings takes the address of at400 on DOutputBase to reach the dtsOutputInfo block. The output-reset path zeroes at536 and then calls ccq. TakeOutputString reads and clears at400.outputString and passes the handle to cik with a flag of 1. FreeOutputStrings calls azc on six DString slots. SetConvertJobInput calls aux on m_input and cde with a pinned byte array. The extraction code uses at236 on DExtractionOptions. None of these names says what it does.

The need is purely naming. Reading the bodies and their uses gives the meanings. bgg sets a string property's text. ccq refreshes the output info after the output target changes. cik assigns a DString from a native handle, and 1 is probably an ownership flag. azc destroys a string. aux frees the memory input stream. cde sets job input from a byte buffer. at400 is the embedded dtsOutputInfo, at536 is the output-to selector, and at236 is the embedded dtsExtractionOptions. I rename them to SetStringPropertyText, StringDestroy, StringAssignFromHandle, FreeMemoryStream, SetConvertJobInputBytes, UpdateOutputInfo, m_outputInfo, m_outputTo and m_extractionOptions. I chose these to match the existing m_ prefixes and the helper names used nearby, such as SetStringProperty and ToNetString.

Adding wrapper methods with good names over the old ones would leave two names for each routine and keep the noise. Renaming at the definitions is cleaner. In C# a rename that misses any call site fails to compile, so nothing can silently stay on an old name. The struct renames only change the names on existing FieldOffset entries: 400, 536 and 236 stay the same, so the native layout is untouched.

The edge cases are places that do raw pointer math instead of using named fields, and those stay as they are. FreeExtractionStrings walks offsets 0 to 144 in steps of 24 and destroys each slot; only the callee name changes. SetConvertJobInput still reads the data pointer at byte 1872 of DMemoryInputStream. The extraction block is still found at job plus 792. I must not "clean up" these into named fields in the same pass, because that would mix a behaviour-risking change into a pure rename. I also keep TakeOutputString's order exactly: read the handle, zero the field, assign, then convert only if the handle was non-null.

Other files have to change together with this one. Wherever bgg, ccq, cik, azc, aux and cde are defined, they need the new names, and every caller in Module1 needs updating. The struct declarations for DOutputBase and DExtractionOptions need the field renames. Comments that mention the old short names should be updated too, so the documentation matches the code. Related renames of the string helpers and array types belong to the same cleanup and must stay consistent.

For testing, the bar is unchanged behaviour. The build itself proves no reference was missed. Beyond that, a test should pin down the following. Setting output strings and then taking the output string returns the same text as before, and leaves outputString at zero. Resetting the output target writes zero to the field at offset 536. Converting from a byte array still reports the same inputBytes. Freeing output and extraction strings leaves every slot released, with no double free.